The repeated-field read loops in the serializer copy the target list into a throwaway local at the top of every iteration and then call Add on that alias. In this file that happens for the skills and parts lists. The extra variables (value23, value25) add noise and make readers wonder whether the alias ever points at a different list. I want each loop to add straight to the list it fills. Behaviour must not change. This matches the same cleanup being done in the sibling serializer files.

Each repeated-message loop today works the same way. It captures reader.FieldNumber before the loop. Inside the loop it copies the list into a local such as value23 or value25, opens a sub-item with StartSubItem, reads a fresh element by passing null to Read, closes the sub-item with EndSubItem, and adds the element through the local. It keeps going while TryReadFieldHeader matches the same field number. The local is assigned from skills or parts on every pass and is never reassigned, so it is always the same reference. It does nothing except cost a line and make the reader look twice.

The fix is to drop the per-iteration alias and call skills.Add and parts.Add directly. I considered hoisting the alias out of the loop, but that keeps the indirection with no benefit. Using the outer variable directly is what the other serializer files in this cleanup do, such as itemUseInfo, countryOldKings and teamMemberListA, so the style stays consistent. The sub-item bracketing, the null-seeded Read, and the loop condition stay exactly as they are. The existing comments about each element starting from null still hold.

I need to confirm that skills and parts are not reassigned between the old alias assignment and the Add call. Nothing in the loop body reassigns them, so the change is purely mechanical. A round-trip test should still pin this down. It should decode a message with several consecutive BattleSkill and PartObj entries and check that the count and order are preserved. It should also check that elements are distinct instances and not merged.